The seller report fails to build. Its call to the seller-objectives lookup passes the value, quantity and profit targets in a way that no longer matches how that lookup returns them. It needs to compile again and keep filling each seller's targets correctly.

Right now, for each returned item, the loop declares valorObjetivo, quantidadeObjetivo and lucroObjetivo as zeroed doubles. It passes them by ref to objetivoVendedorModulo.BuscaObjetivosVendedor along with the seller, the date range and the empresa/revenda filters. It then turns valorObjetivo into the item's ValorObjetivo by way of a string and decimal.Parse. The lookup probably now declares those three parameters as out, so this ref call no longer compiles. The fix is to switch the call site to out.

The zero initialisations become redundant once the call uses out, but they are harmless, so I leave them. Changing the callee back to ref would undo what the signature change is for. An out contract promises the method always assigns the values and lets callers not seed them. I should still check whether any other caller of BuscaObjetivosVendedor needs the same update, and whether the method assigns all three values on every path, including when a seller has no targets. A test should confirm that a seller with objectives gets the expected ValorObjetivo, and that one without objectives still gets zeros.